The LandXML export code for free codes, feature line codes, point code linework and UTM projections does not compile against the domain assemblies the project currently builds with. It uses members those assemblies lack, such as FreeCode.DisplayName, IFeature.FeatureKind, the border colour and line style of IFeatureStyle, ICode.Linework and the UTM hemisphere conversion. The free-code expansion also fails type inference. The export project should build again while all of this logic stays in the source, so it can be switched back on later instead of being deleted or rewritten.

Today the file assumes a domain model richer than the one we reference. CreateHexagonFreeCode seeds the record's codeGroup from fc.DisplayName. The feature line code method resolves the code through CodeLookupTable.TryGet with feature.FeatureKind, then copies the name, description, group, border colour and linework from the resolved code. The point code sets codeLinework from code.Linework. The UTM projection maps utmProjection.Hemisphere through ToUtmHemisphereType. None of these members resolve, and the SelectMany in CreateHexagonFreeCodes reports CS0411 because the compiler cannot infer its type arguments.

I do not want to invent mappings for these members. I do not know what FeatureKind or BorderColor should become in the assemblies we have, and a wrong guess would quietly change the exported XML. Instead I will fence each failing statement in an OTHER_DOMAIN_VERSION conditional block, with a short note on the member that is missing. When that symbol is defined, the code compiles exactly as it reads now. The neighbouring export files are getting the same treatment, so the pattern stays consistent.

Guarding one statement at a time cascades. Once the lookup in the feature line code method is fenced, codeInfo is never assigned. So every use of codeInfo, code and codeGroup needs its own guard, and that includes the early return when code.Style is null. CreateHexagonFreeCode cannot be reduced like that. With hexagonCode gone it has no return value, and the body would no longer compile. So I wrap the whole method and leave the inner guards in place, which keeps each reason visible when the symbol is on. CreateHexagonFreeCodes ends up the same way, because its only return is the failing SelectMany. Anything that calls CreateHexagonFreeCodes probably has to be fenced as well, and I still need to check that.

The behaviour without the symbol needs to be stated plainly. The feature line code method skips the lookup entirely, so it returns a record carrying only the attributes from the first code instance. It no longer returns null for a resolved code that has no name. The point code still sets codeLineworkSpecified to true but leaves codeLinework at its default. I will flag that to whoever turns the symbol back on, not treat it as intended. The UTM projection is still written with its zone number formatted in the invariant culture, but kind is left at its default enum value.

The free-code records disappear from this path completely when the symbol is not defined. So I need to check how the surrounding export copes when that sequence is missing. The sibling file whose CreateHexagonFreeCodes returns null for "no free codes" hints that null may already be handled downstream, but I have not confirmed it. One of the other guarded files also renames enum cases, to Choicelist and Int, so some domain differences are fixed directly rather than fenced. Here, though, every missing member lacks an obvious counterpart.

Tests should build the project both with and without OTHER_DOMAIN_VERSION defined. With the symbol, the existing expectations for free codes, line codes, point linework and the UTM hemisphere should hold unchanged. Without it, a test should pin the reduced output. That means a feature line code with attributes but no name or group, a point code whose codeLineworkSpecified is still true, and a UTM projection whose zoneNumber is still written in the invariant culture. This makes any later change to these paths deliberate.